On the California corporation return, the Form 199 page 1 screen has a box that says the organization completes the form. Today ticking or clearing that box has no effect on the form's lines, such as total expenses, which stay as they were. Ticking the box should open the form's lines for input and clearing it should close them again. The box itself must stay usable either way, so the user can turn the form back on.

On the page 1 screen the form's lines sit directly in gbxInputsInd, next to the completed-form checkbox chkCAComplFormInd. The screen's own code probably enables and disables gbxInputs when that box changes, but gbxInputs holds none of the lines, so toggling the box does nothing visible. I could rewrite the handler to enable each line by name, but that list would drift whenever a line is added. I could also disable gbxInputsInd as a whole, but that would disable the checkbox too and lock the user out. Putting the lines inside gbxInputs fits what the handler already expects.

In the screen's setup I move the controls of gbxInputsInd that sit below lblF199return into gbxInputs, in top-to-bottom order, using JALVOTIXFedPlainLayout.Move. The checkbox sits above that label, so it stays outside the group and stays enabled. I skip unnamed controls and empty labels so that stray layout pieces are not moved. Then I place gbxInputs just under lblF199return and add it to gbxInputsInd. I grow gbxInputsInd to fit it and make the screen at least tall enough to hold the group. This needs System.Linq in that file.

The test loads the screen through LoadUserControlOnSelection with "199PG1". It ticks the box and checks that txtcaCCTotExpenses is enabled. It clears the box and checks that the line is disabled while the checkbox itself is still enabled. While in the test file, I also reword the comment on the exemption check: setting rdocaOrgExempt's CheckedIndex to 1 is the No answer, and that answer is what locks gross receipts.